After the number of cycles for a group changes, the list boxes are rebuilt, but the selection is reset only afterward. The rebuild can therefore run against a stale selected row that may no longer exist. Rebuilding should always start from a cleared selection.

In both places where the cycle count is accepted, the code does the same three steps. It stores `this.numberOfCycles` into `PatternGenerator.numberOfCyclesForThegroup[theNumberOfTheGroup]`, calls `fillTheListBoxes()`, and then sets `this.selectedIndex = -1`. The comment already says the selection is dropped because rebuilding clears the lists. But the order means `fillTheListBoxes` still sees the old index while it repopulates. If it, or anything it triggers, reads `selectedIndex`, it could point past the end of the new rows. That is probably the cause of odd highlighting or an out-of-range access.

The fix is to reset `selectedIndex` to -1 before calling `fillTheListBoxes()`, in both branches. I considered clamping the index inside `fillTheListBoxes`. Swapping the order is smaller, though, and it matches the comment's intent. Whether selection-change handlers fire during the fill still needs a look. A test should shrink the cycle count while a high row is selected. It should then check that the rebuild completes and that the selection afterward is -1.